The project's source files carry many `using` directives for namespaces they no longer use, such as sdCommon, vBHXH.TienIch, sddata.Base, sdplugins and vBHXH.frmExcel in this file. This clutters the headers and hides the real dependencies. The directives that serve no purpose should go, and every file should still build exactly as before.

This file opens with a long run of `using` directives. As far as I can tell, sdCommon, vBHXH.TienIch, sddata.Base, sdplugins and vBHXH.frmExcel supply no type the file refers to. The same kind of leftover imports show up across many files in the project. For example, vBHXH.DAL.Data, nhibernateCor.Service and sddata.Repositories appear in headers that no longer need them, probably left behind as code moved around. I want to remove only the directives that are truly unused, and leave alone the ones that still look doubtful, such as NHibernate.Hql.Ast.ANTLR and System.Diagnostics.Eventing.Reader, unless I confirm they can go too.

The risk is that a namespace might still supply an extension method, a static member or a type resolved by its short name. Removing it would then break compilation, or quietly bind a call to a different overload. So I would rely on the IDE's "remove unused usings" analysis rather than judging by eye. After the change, the solution should build cleanly with no new warnings. The existing forms should still behave the same, since the cleanup changes no logic.